The interstitial ad field in the game-over script is misspelled as "intertitial", and similar typos (such as "victom" in the bullet camera) appear elsewhere. The spelling should be fixed so the code reads correctly and is easier to search, with no change in behavior.

In the `end` script, the private field holding the `AdmobVNTIS_Interstitial` reference is named `intertitial`. It is set and used in one place. When `addcheck` is true, the code clears the flag, looks up "AdmobVNTISInterstitialObject" with `GameObject.Find`, casts its component, and calls `showInterstitial`. The only problem is the name. Anyone searching for "interstitial" misses this field, and the same misspelling is repeated in `Score`.

I am renaming the field to `interstitial` at its declaration and at both uses, without touching the lookup string, the component name or the `addcheck` logic. Because the field is private, the rename probably cannot break other scripts, though Unity serialization is worth a glance. A private, non-serialized field should not appear in scenes, so no data should be lost. I am making the same rename in `Score` and fixing `victom` to `victim` in `camerabullets` so the spelling matches everywhere. No new test is needed; it is enough that the project compiles and the ad still shows once per game over.